The CFE header validation procedure has a lot of dead and redundant code around its calls and cursor reads. There are temporary variables that only copy values back and forth, string resets right before out calls, running totals added to fields that are never set, fields that are never read, and a flag set to true inside a branch that already requires it to be true. This makes the validation rules harder to read and review. I want this procedure, and the same pattern in the UI-threshold check procedure, cleaned up. Every error flag, error message and limit must behave exactly as it does today.

Today the procedure reads four rounding tolerances through prcgetparm, and each call is preceded by GXt_char1 = "". Since the parameter is out, that reset does nothing. The same happens in initialize, which also clears scmdbuf even though the class never seems to use it. The currency conversion, the UI-threshold check and the currency validation each go through a temporary: GXt_decimal2 for AV13total, GXt_boolean3 for AV14SUPERO and for AV10error. The target is copied into the temporary, the temporary is passed as out, and the result is copied back. Because the callee must assign the out value, the copy in is pointless. I can pass AV13total, AV14SUPERO and AV10error directly, since C# accepts fields as out arguments. I keep GXt_char1 as a field because it is still the receiving variable for prcgetparm. In the other procedure I only drop its GXt_char1 resets.

Inside the currency check, AV10error = true sits inside if ( AV10error ), so that line goes. The error message assignment stays as it is.

The aggregate reads follow a pattern that needs checking. AV35FETOTMntNetoIVATasaBasica is zeroed and then overwritten from cursor P001A3, so the zeroing is dead. Later it gets += c78DETMontoItem and += c88DRGValorDR. AV19DetValRetPerc gets the same treatment with c77DETValRetPerc. As far as I can tell, nothing in the class ever assigns these c-prefixed decimals, so they always add zero. I still need to search the whole class to confirm that before deleting them together with their declarations. cV18canLinDet is different because it does get a value: the P001A8 count is stored there and then added to AV18canLinDet. Folding that into a single AV18canLinDet += P001A8_AV18canLinDet[0] keeps the accumulation, so the line-count total ends up the same.

For the unused members, the method already assigns errDescription through its out parameter aP3_errDescription, which hides the private field of the same name. The separate aP4_error = this.AV10error assignment writes to a field nobody reads, because the error is returned as the method's result. I remove that assignment and both fields, as well as GXt_decimal2, GXt_boolean3 and scmdbuf. Anything that still refers to them will fail to compile, which I want as a safety net.

I prefer this over a smaller tidy-up, such as only dropping the dead resets, because the leftover temporaries and phantom accumulators make it look as if hidden state feeds into the comparisons. Reviewers then have to trace each one. Rewriting the validation rules themselves is out of scope. There is one subtle difference with passing fields as out directly. If a callee throws after writing its out value, the field now keeps that value, whereas before it kept its old one. The exception propagates out of the procedure in both cases, so the visible outcome probably does not change.

A test should compare old and new results across representative documents. It should cover an invalid currency code, where the flag is set and the message "A-110-FETOTTpoMoneda - Moneda inválida." appears. It should cover a retention code whose header value differs from the detail sum by any amount, since no tolerance applies there. It should check the basic-rate net rebuilt from details plus surcharges minus discounts. It should cover line counts at and just above the inclusive limits for document types 101–103 and 201–203 versus all others, and totals on either side of the UI threshold.